Dragging files from Explorer (or any other outside source) over the movie list makes the app throw. The drag handlers expect the data to carry "Type" and "Guid" entries, which only internal library drags provide. Outside drags should be quietly refused, showing the no-drop cursor with no exception, while internal drags keep working exactly as they do today.

Right now List_DragEnter and List_DragOver cast e.Data.GetData("Type") to LibraryName and build a Guid from GetData("Guid").ToString() without checking anything first. The comment above DragEnter already admits that a missing entry throws, either on the cast or on ToString. List_DragLeave does the same cast right after calling DropTargetHelper.DragLeave. An Explorer file drop carries FileDrop data and none of our custom formats, so all three handlers blow up as soon as the cursor crosses the list.

My plan is to check e.Data.GetDataPresent("Type") at the top of DragEnter and DragOver. If it is missing, I set e.Effects to None, mark the event Handled and return. That gives the no-drop cursor and keeps later handlers from overriding it. In DragLeave I keep the DropTargetHelper.DragLeave call ahead of the check so the helper still gets its leave notification, then return when "Type" is absent. The clips library handlers in the other control get the same kind of guard using an `is LibraryName` test.

Some things I am leaving alone. I assume that any drag carrying "Type" also carries "Guid", since our own drag sources set both. List_Drop probably gets no event when the effect is None, but it still needs a look. A test should cover three things: dragging an outside file over the list throws nothing and shows None, leaving the list afterwards throws nothing, and internal track drags still highlight and drop as before.